Across the operation classes, the methods that turn a batch of operation results into one return code use the bare literals 1000, 1001 and 1002. Readers have to guess what each number means, and the copies could drift apart. The codes should be named, with the same values everywhere.

Right now this method returns 1001 for a null or empty result list. Otherwise it counts the results. It returns 1000 when every result succeeded, 1001 when every result failed, and 1002 for anything in between. The same logic appears in many sibling operation classes, sometimes with different counter names. In all of them the numbers are magic literals. The comments carry the meaning: 1000 is all success, 1001 is total failure, 1002 is mixed.

I'll return Constants.ResponseStatus.SUCCESS, FAIL and PARTIAL_FAIL instead. This probably needs a look first, to confirm that those entries exist and equal exactly 1000, 1001 and 1002, because callers and clients compare against the numbers. I'm replacing the literals in place rather than merging the duplicated counting into one helper. The result types differ between classes, and this is a naming change only.

The empty-list case has to stay FAIL. One sibling class has to write entity.Constants, presumably because of namespace resolution. A test should pin down that empty, all-success, all-fail and mixed inputs still give the same integers as before.